The remote protocol's file enum only knows the FilePrepare numbering: logs, workouts, all-time data and service PDFs. GetFile numbers its files differently, and the personalisation files (owner logo, owner report logo, owner screensaver) have no names at all. Code handling those requests falls back to bare numbers. The personalisation files should be addressable by name with their GetFile numbers, and the existing values must stay as they are. The file's unneeded imports should also go.

FileTypeEnum holds Logs = 0, Workouts = 1, AllTime = 2 and ServicePDFs = 6, and MyFileType is typed on it. Those are FilePrepare numbers. The GetFile numbers for the personalisation files are 1, 2 and 3, which collide with Workouts and AllTime. I will add OWNERLOGO = 1, OWNERREPORTLOGO = 2 and OWNERSCREENSAVER = 3 to the same enum, with a summary comment saying that the two commands number files differently. A separate enum would be cleaner, but MyFileType and its callers probably expect this one type, and a comment keeps the overlap visible to the next reader. While I am in the file I am also dropping usings that are probably unused there (XDOP.Core.Utils, IsLiveElement, GoalSettings, XDOP_Server.Models.Login, XDOPLib). That still needs a compile to confirm nothing depended on them.

The aliasing has consequences I have to check. A switch that already has case Workouts or case AllTime cannot also take OWNERLOGO or OWNERREPORTLOGO, because those would be duplicate case labels. ToString and Enum.GetName on 1 or 2 may return either name, so any logging or parsing by name needs a look. Whatever reads MyFileType must decide from the command, FilePrepare or GetFile, which meaning applies. A test should pin down that GetFile with 1, 2 and 3 serves the logo, report logo and screensaver. It should also check that FilePrepare with 0, 1, 2 and 6 still yields logs, workouts, all-time data and service PDFs.